When a ComOption V2 option board file is loaded back into the model, the test only covers the generic information, DNS, SNTP and RAM PAN values. It does not cover the I/O scanning parameters, their assembly profile and custom profile attributes, or the profile choice in the I/O scanning configuration. A round-tripped project should keep these I/O scanning settings, and it should show the custom Modbus TCP I/O profile as selected.

The round-trip test `OptionBoardFileV2_DecodesItsSectionsBackIntoTheModel` uses a table of configuration, parameter and value triples. Its accessor `at` always reads the "Value" attribute. It checks that `SetFileContent("ComOption", "V2", ...)` brings back five values: two from GenericInformationOption, one from DNSOption, one from SNTPOption and RAM PAN3. I/O scanning data lives on attributes other than "Value", such as "100/101AssemblyProfile" and "CustomProfile", so the table cannot express it. I let an entry carry an optional fourth element that names the attribute, and fall back to "Value" when there is none. This keeps the existing rows unchanged and reuses the same loop and the same final comparison.

The new rows cover the cases I care about. P005 and NCA1 sit in different configurations (IOScanning and RAM) but both hold assembly-profile values. P103 is a plain IOScanning value. P160 holds 12004 on both its Value and its CustomProfile attribute, so decoding must fill both and not just one. Decoding the custom profile section should also switch `ModbusTCPIOAdvanceProfile` in IOScanningConfiguration to "Custom", and I assert that separately. The decoder itself probably needs to be extended to read these parts of the file and to set the profile selection. I still need to check how it maps file offsets to these parameters.